The dress-up screen built at runtime in the Player namespace lacks two things the screen's own logic expects. The back button has no sprite to anchor, and the coin and gem labels have no shared group to hide. Setup should provide both so those behaviours work rather than breaking.

This setup code builds the dress-up view from its prefab. It wires the grid and wrap content, then destroys the AskForAdviceView because the advice dialog lives on the game controller. Two assumptions of the screen are not met. It anchors the back button as a sprite, but BackButton's game object carries no UISprite. It also hides the coin and gem labels together as one group, but LabelCoin and LabelGem have no common parent it can toggle. Both should probably fail or do nothing today.

I'd rather fix this here in the setup than change the screen's behaviour, since the screen's expectations look deliberate. So I add a UISprite to the back button. I create a "CurrencyGroup" transform under dressup and reparent both labels into it. That group is then the thing to toggle. Reparenting may shift the labels' world layout, so their positions still need a look.

How the screen finds that group still needs checking, probably by name or child lookup, so it resolves to the new object. A test should assert three things: the back button has a UISprite, both labels share a parent under dressup, and hiding that parent hides both.